Undoing the deletion of a page node puts the node back at its old position under its old parent, but the page's annotation does not come back. After delete and undo, the page should carry its annotation again, so that undo fully reverses the delete.

When the delete action runs, it saves the node's parent, its IndexInParent and its Page (taken from Sitemap.GetPage) into _RollBackInfo. On rollback it reinserts the same pruned node at the saved index with InsertChild, and nothing else is restored. The delete evidently drops the annotation attached to the page, and the rollback info never captured it. So undo leaves a page with no annotation.

My plan is to capture the annotation from the DesignDocument with GetAnnotation(p) at the moment the delete runs, next to the page, before anything is removed. Then, after InsertChild on rollback, I put it back with AddAnnotation(p, …). Reusing the same node keeps identity intact, so reattaching the same Annotation object to the same page is the natural fit. Many pages probably have no annotation, in which case GetAnnotation probably returns null, so the restore should skip AddAnnotation when the stored value is null. A test should delete an annotated page, undo, and check that GetAnnotation returns the original annotation. A second test should confirm that undoing the delete of an unannotated page still works and adds nothing.